The union cup ranking test only checks that the messenger's ranking data holds the unions in order. It never checks that the ranking screen actually shows them. The test should confirm that clicking the ranking button displays one row per union, in standing order, so that a broken display gets caught.

Today the test clicks ClickRanking and waits for eUnionMainObj to go inactive. It then asserts on messanger.mGuildRankings, which is the data behind the screen and not the screen. A ranking view that builds no rows, or the wrong ones, would still pass. I want the assertion to read what the view shows instead: find the UnionCupRanking, collect the Text components under its eContent, keep the ones ending in "Union", and expect "Bay Union" then "Harbour Union". That filter drops the rank and points texts.

For this to work, the scene setup has to give the ranking's panel prefab its row texts: eRankText, eUnionNameText and ePointText. The prefab also needs to sit active under an inactive holder, so its copy shows as soon as it is made. Otherwise GetComponentsInChildren, which skips inactive objects by default, would probably find nothing. The test has to assert the order as well as the presence of the names.